The variables editor form still carries names that make it hard to read. Its load handler is named after the coloured token types collection editor. Its list box selection handler refers to "types" even though the control is lbVariables. The variable editor dialog is held in a local called fvc, and the button-enable helper takes a parameter called p. The token types editor has the same problems: an underscored loop variable and p parameters in its button helpers. I want the names to say what each thing is, with behaviour left exactly as it is, so the forms are easier to maintain.

The variables editor form works, but its names mislead. The Load event is wired to ColouredTokenTypesCollectionEditorForm_Load, which names a different form. The list box lbVariables raises SelectedIndexChanged into lbTypes_SelectedIndexChanged. The edit and add click handlers each create a FormVariableEditor named fvc, an abbreviation that is unclear. SetEditButtonsEnabled takes a bool p that is really "enabled". In the token types editor, FillListBox iterates with tokenType_, and SetEditComplexButtonsEnabled and SetEditSingleButtonsEnabled also take p. My plan is a pure rename: VariablesEditorForm_Load, lbVariables_SelectedIndexChanged, a local named editor, and parameter names enabled and tokenType.

The handler renames are the part that can break. WinForms wires events in the designer file by method name, so each designer subscription for Load and SelectedIndexChanged has to change together with the method. A missed one fails to compile, so I'll see it. Renaming through the designer UI could regenerate other designer code, so I'd rather edit the two subscription lines directly. Local and parameter renames cannot escape their methods. I'll still grep for any other reference to the old handler names, since other code might call the handlers directly.

The logic stays as it is. The edit path still applies a change as RemoveVariable then AddVariable and rebuilds the list with FillListBox. The add path still appends a single VariableDescriptor. The existing comments about list ordering stay accurate. Hidden complex types are still skipped. There is no new behaviour to test. The checks are that the project builds and that the form still responds: opening it fills the list, and selecting an item enables btnEdit and btnDeleteSelected. Those two prove the renamed handlers are still connected.